The data export page always loads and shows a full-screen interstitial ad. It does this even when the view model says ads should not be shown, and even when the ad never finished loading. The interstitial should appear only when ads are enabled for the user and an ad is actually ready.

Right now the page adds the banner `adView` to `MyApps`. Then, with no conditions, it calls `LoadInterstitial`. It polls `IsInterstitialLoaded()` up to 11 times with a 500 ms `Task.Delay` between checks, and then calls `ShowInterstitial()`. That last call runs whether the loop ended because the ad loaded or because the counter ran out. The method also never looks at `_viewModel.ShowAd`, so users who should not see ads still get the interstitial. I'll return early when `ShowAd` is false, placed after the banner setup so the banner logic is untouched. I'll also check `IsInterstitialLoaded()` once more before calling `ShowInterstitial()`.

I'm not changing the polling loop itself. Re-checking the load state afterwards is the simplest way to tell a timeout apart from a real load. Whether the banner should also respect `ShowAd` probably deserves a separate look. A test should check two things. With `ShowAd` false, nothing is loaded or shown. With `ShowAd` true and the ad not ready when polling ends, `ShowInterstitial` is not called.